The line 66 final voltage test's duplicate check lets some duplicates through and ignores the table suffix. A pack whose SU board already sits on another pack row is not flagged as a duplicate. CAN IDs are never checked at all. When a suffix is given, the "already measured" lookup and the new measurement row still use the plain o_production_item_data table, and the result is saved without the suffix. Duplicate SU boards and CAN IDs should be caught, with an operator able to approve a repeated CAN ID. Suffixed runs should check and save in their own table so their data stays apart.

Today the check reads the pack row for the scanned SPSN and walks through the boards one after another. For SU it gets a count into objectResult, parses it into int_1, and then goes straight on to read the CU. Nothing is done with that number, so blDoubleSU is never set at that point and a second pack carrying the same SU passes. The chain ends at WLAN: if the WLAN serial is not a duplicate, nothing else is looked at. The CANID column on o_production_item_batch_serial_line_66 is never compared between rows.

For SU, the smallest fix is to set blDoubleSU from the number already parsed. That count is probably over rows sharing the SU, and it includes the scanned pack's own row, so the test has to be int_1 > 1, not > 0.

CAN ID goes into the else branch after the WLAN test, so the boards keep being checked in the same order they are now. I read CANID for the SPSN. If it is blank after trimming, I skip it, because a pack without a CAN ID would otherwise match every other blank row. Otherwise I add @CANID to the parameter list and count the rows that carry it. Unlike the boards, a repeated CAN ID is something the floor sometimes needs to accept. So I raise AuthenticationByDoubleCANID with the CAN ID and let the handler set pub_bool_Allow_Double_CANIDs. blDoubleCANID then becomes the opposite of that flag. When nobody subscribes, the flag stays false and the pack counts as a duplicate, which is the safe default for the check. Once the flag is true, later calls on the same instance skip the event. I still need to make sure the event and the public flag are declared on the class, and that blDoubleCANID feeds into the result the way the other duplicate flags do. I also need to confirm that list_MySQLparameters1 is not reused later with a query that would choke on the extra @CANID.

The suffix problem has two places. The earlier-measurement count, where 0 allows saving and 1 gives code 202, queries o_production_item_data with no suffix. The INSERT also targets the bare table. A run with a suffix therefore sees and writes the wrong table, and SetResult gets an empty string instead of str_Suffix, so its rows land unsuffixed too. Table names cannot be bound as parameters, so the suffix has to be concatenated into the SQL. I pass it through Regex.Replace, keeping only letters, digits and underscores, and I treat null as empty, so a normal call still hits o_production_item_data exactly as before. I also backtick-quote the whole name. Both the count and the insert use the same cleaned expression so they cannot drift apart. The existing call to SetResult then simply forwards str_Suffix. The log call is unchanged.

One edge case: a suffix made only of stripped characters collapses to the base table. That matches the empty-suffix behaviour, so I accept it. I also use the non-short-circuit & in the CAN ID condition, which is fine because both sides are plain booleans.

Tests should pin several things. A second pack row with the same SU must now be rejected where it used to pass. A shared CAN ID must be rejected when no handler approves it and accepted when the handler sets the flag. A blank CAN ID must never trigger the event. A save with a suffix must write exactly one row into o_production_item_data plus that suffix and none into the base table. A second check for the same SPSN with the same suffix must report that the pack was already measured, while a run without a suffix is unaffected.